The mech's magnet arm is meant to rotate within a normalized angle range, but the wrapped angle is computed and then thrown away. The raw, unwrapped angle gets written to the arm's rotation, so the normalization that was intended never takes effect. The arm angle should actually be normalized before it is applied.

In the fixed update, Mech adds the current rotate speed times Time.fixedDeltaTime to m_magnetArm's local z Euler angle, giving magnetArmAngle. It then calls SystemNet.ConvertAngle twice on that value and discards the result. The unconverted magnetArmAngle is what gets written back through localEulerAngles.WithZ. The double conversion was clearly meant to wrap the angle into a canonical range, probably for consistency with how angles are serialized over the network. Because the return value is dropped, the call does nothing. The fix is to assign the converted value back to magnetArmAngle before it is applied.

I am keeping the existing double ConvertAngle call rather than swapping in Mathf.Repeat or DeltaAngle. The intent seems to be to match whatever range SystemNet uses on the wire. I still need to check what ConvertAngle's round trip returns, especially at the wrap boundary. Whatever limit logic comes next probably relies on the angle being wrapped. A test should rotate the arm past a full turn and check that the z angle written stays inside the range ConvertAngle produces.